Add-on packages whose file table does not sit in the first data block cannot be read correctly. The reader should take the file table's location and size from the package's volume descriptor rather than assuming it is block 0, because real LIVE packages place it wherever the descriptor says. The test package the suite builds should look like such a package, so that extraction and verification are exercised against a table that is not in block 0. Damage reports should still name the right block.

The Package helper in Images builds a LIVE add-on holding maps.bin. Today it puts the file table in block 0 (at 0xA000 + 4096) and the file's bytes in block 1. The entry's byte at table + 0x2F is set to 1 so the file starts at block 1, and a single byte at 0x374 is set whose purpose is unclear. Because the table sits at block 0, a reader that ignores the volume descriptor and simply reads block 0 still passes. The fixture hides exactly the bug I want to catch.

So I reverse the layout. The data goes in block 0 and the table in block 1. I fill the descriptor fields at 0x37C and 0x37E with 1, which I take to be a one-block file table starting at block 1. The entry's starting-block byte stays zero, so maps.bin begins at block 0. This is better than leaving the table at block 0 and only writing the descriptor, because only a table away from block 0 shows whether the reader honours the descriptor. The hash loop now starts at the first data block, so the two SHA-1 entries at 0xA000 and 0xA000 + 24 still match blocks 0 and 1 in order.

Other code has to move with this. The reader probably needs to resolve the table through the descriptor, which still needs a look. In the test, the corruption now flips a byte in block 0 (0xA000 + 4096 + 5), inside the file data, and expects "Damaged add-on: block 0 failed verification. Select a clean copy." Extraction must still return the original bytes, and the wrong-title-ID check stays unchanged.